The Exmo connector is only half wired up. Connect starts background polling without first checking that the exchange answers with quotes, so a bad link reports success. Deals are never collected, and the deal table comes back null. Cancelling an order drops it from the table instead of marking it cancelled. Terminal settings come back null, and adding or deleting a setting does nothing. Settings are not saved or loaded, and robot orders, deals and positions are never passed along. Exmo should behave like the other exchange connectors so that robots and settings screens work against it.

Right now `Connect` starts the background worker no matter what. It never loads quotes and never checks that the exchange answered, so callers that act on its result carry on with an empty table. `WorkPrivate` walks every `AccountsPairs` entry across `ListTerminalInfo` and, for each pair, sets `TypeClass` to `NameExchange`. It then merges balances and reconciles active orders by hand, removing orders whose number no longer comes back from the exchange. Deals are never fetched. `AddDeal` returns true without storing anything, and `GetTableDeals` returns null. `GetTerminalSetting` returns null, so anything that enumerates it throws. The add/delete setting methods, Save/LoadSettings, SendTransaction and the three robot-sync methods (`SetDealTradeList`, `GetStatusAndBalanceOrder`, `GetPositionFromTradeList`) are all empty.

The other crypto connectors (Yobit, Luno, Bitfinex) are getting the same treatment. They load quotes in `Connect`, report a failure through `ConnectError`, poll in the background, and hand per-account work to the shared `PollAccount` helper on the base class, iterating `KeyPairs`. I'll follow that pattern instead of keeping Exmo's hand-rolled loop. The base helper already takes the exchange name, which covers the old `TypeClass` assignment. It also owns merging positions, orders and deals, so Exmo stops drifting from the rest. Whether `KeyPairs` yields exactly the pairs the old `SelectMany` did still needs a look.

For `Connect`, I call `SetTicker` first inside a try. An exception goes to `ConnectError` and I return false. If `GetTableCurrentParam()` is empty afterwards, I report "нет котировок" the same way and return false. Only then do I start the worker as before. For deals, I add a `_deals` list and return its rows from `GetTableDeals` through `Rows`. `AddDeal` becomes a `SetRow` keyed on `NumberTrade`, so re-polled trades update in place instead of piling up. The user-trades call only runs when there are symbols. With none, it returns an empty list and skips an exchange request that would probably fail or mean nothing. The active-orders lambda ignores the symbols because Exmo returns all open orders per account.

On cancel, I stop deleting the order from `_orders`. I mark matching `Orders` with `ConfigTermins.Cancel` instead, so a robot reading order status sees the cancellation instead of a vanished row. The `OfType<Orders>()` filter means that only concrete `Orders` instances get the status. I should check that `PollAccount` doesn't then resurrect or drop these rows in a way that loses the status.

Everything else routes to existing base helpers. Save and load go to `SaveExchangeSettings`/`LoadExchangeSettings`, and `SendTransaction` goes to `SendRobotOrder`. The robot sync methods feed `GetTableDeals()`/`GetTableOrders()` into `SetRobotDeals`/`SetRobotOrders`, and `SetRobotPosition` handles positions. `GetTerminalSetting` returns a copy of `ListTerminalInfo`, so callers can't mutate it by accident. Add goes through `AddExchangeSetting`, and delete removes from the list. The comments that described the old null behaviour go away.

Tests should cover several cases. `Connect` returns false and reports an error both when the ticker call throws and when no quotes come back. `GetTerminalSetting` is never null and reflects adds and deletes. Polling the same trade twice leaves one deal row. A cancelled order stays in the table with Cancel status. With no symbols, the trades request is never made.